The shared dictionary server address is fixed to the local machine. Tests that start their own server on a free port, and setups with the server elsewhere, cannot redirect it. Honour a `SHAREDDICTIONARY_URL` environment variable and fall back to the local default. Also, splitting a path by its one-argument form should keep every segment, so positions stay fixed whether or not the root is present.

The one-argument `GetPathElements` strips `Constants.SHAREDDICTIONARY_ROOT` when the path starts with it. Otherwise it delegates to the two-argument overload with an empty prefix, and its comment says a leading "/" is dropped. So "/sharedphidgets/a/b" and "/a/b" both come back as ["a","b"], and the caller cannot tell which form it had. I want a plain split on the first character of `SHAREDDICTIONARY_PATH_SEPARATOR`. A full device path then always yields the empty leading element, "sharedphidgets", type, serial, key and index at fixed positions. The two-argument overload stays for callers that want a prefix removed. Callers of the one-argument form probably rely on the old offsets, so each needs a look before I change it. A path without a leading separator will have no empty first element, and I should keep that in mind.

For the server address, the new helper reads `SHAREDDICTIONARY_URL` and treats null or empty as unset, returning "tcp://localhost:4050/". The new test helper sets that variable to its in-process server's URL. Tests should pin that a set variable wins, that an empty one falls back, and the exact elements of a full path split.